Two Excel export builders each carry their own copy of the code that styles a cell from its field's style. The header branch and the data branch (style, data type, format, alt text, cell colour, text colour) are repeated almost line for line. The copies can drift apart. Styling should be defined once, and both builders should keep producing the same cells they produce today.

Both builders find a FieldStyle by name and then act on it in the same way. If there is no style, they return the cell as it is. For a header, they set IsHeader and HeaderStyle. For data, they set DataStyle, DataType and Format, and they compute AltText, CellColorFormat and TextColorFormat with ExportHelper.GetFormattedResult. The only differences are the header test, the percent value, and one extra step in the second builder. The first builder treats a cell as a header when record is null and the value equals the field name, and it passes percentValue. The second treats a cell as a header whenever record is null, passes null, and checks for a sub-report before styling data. I want CellElement to style itself from a FieldStyle, a header flag and a percent value, and to return itself so callers can return the result directly. Each caller keeps its own header test and percent value.

The sub-report step is the tricky part. The second builder has to check for a sub-report, and build it, only when a style exists and record is non-null. Otherwise it falls through to the shared styling. That keeps a null style returning a plain cell and keeps header cells out of the sub-report lookup. Tests should pin down three things: header versus data styling in each builder, the null-style case, and that sub-report fields still build sub-reports.